The keyboard device code is cluttered with redundant conversions, such as an extra byte cast before turning an int into a profile or key-mode enum. The noise makes the calls to the keyboard harder to read and review. The goal is simpler, readable conversions that send exactly the same values to the keyboard as today.

In `SetKeyActions`, `profileId` goes through `(byte)` before it becomes `KeyboardDevice.ProfileId`. The key-mode path does the same: `modeID + 1` is cast to byte and then to `KeyboardDevice.KeyMode` before `SetStatus` is called. The same pattern appears in the neighbouring device classes, for profile data, pictures, LED animation, report rate and sleep timer. A direct explicit enum conversion from int already narrows to the enum's underlying type in an unchecked context, so the middle cast adds nothing, provided those enums are probably byte-backed. Before I drop it, I need to check each enum's underlying type and make sure the project does not build in checked mode. Otherwise an out-of-range value would throw either way in checked mode, and, for an int-backed enum, would stop being truncated.

In practice the values are small. They are profile IDs from 1 to 3, `profile.ID + 1`, and `modeID + 1`. The guarding comparison `(int)keyMode != modeID + 1` stays as it is. I am also removing the other redundant casts in the sibling files: ushort literal casts, the int cast on an array `Length`, and a verbose null-check that `??` can replace.

A test should confirm three things. Each profile number maps to the same `ProfileId` as before. `SetStatus` receives the same `KeyMode` for each `modeID`. `SetKeyActions` queues the same profile.